In the Gamedata class, two buffer-reading methods, the 64-bit integer reader and GetString, store their result in a throwaway local and then return it on the next line. This adds noise without meaning. The methods should return their value directly, with unchanged behaviour.

The 64-bit reader pulls eight bytes from _buffer, with i7 at curPos and i6 at curPos + 1. It shifts and adds them into l0 and returns l0. GetString copies len bytes starting at curPos into a fresh array, decodes them with UTF8Encoding.UTF8 into result, and returns result. Neither local is used for anything else, so each is just an extra name between the computation and the return. This is a readability cleanup only.

I'll return each expression directly and leave the shift and mask arithmetic exactly as it is, along with its comment about i0. That way the byte order and sign handling cannot drift. I'm also keeping the intermediate byte array in GetString; changing how it decodes is out of scope. Existing tests should pin down the same outputs: a known byte sequence that gives a negative Int64, one that gives a positive Int64, and a multibyte UTF-8 string.